The typed command console of the start can only "tap" by sending UI pointer events (down, up, click) to the named object. That works for UI buttons. It does nothing for the game's own touchables: objects with a collider that the game's touch manager finds by casting a ray from the camera. Those objects never see a finger. There is also no way to drag from one object to another. Without both, gestures in the game world cannot be driven from the console. I want a tap on such an object to act like a real finger at that object's place on screen. I also want a drag command that takes two object paths. Each command should report where it touched.

Today the Tap command finds the object with GameObject.Find. It then sends it pointerDown, pointerUp and pointerClick through ExecuteEvents, runs a single frame with Host.RunFrame and prints "tapped <path>". That is how a UI click behaves. The game's touch manager, going by the behaviour described, does not listen for EventSystem events on world objects. It reads touches and casts a ray from the main camera to a collider. So a synthetic click on a collider-only object reaches no handler, and the command reports success while nothing happens in the game.

I need to tell the two kinds of target apart, and the simplest test follows what the touch manager looks for. An object counts as touchable when it has no IEventSystemHandler component and has a Collider on itself or a child. Anything that handles UI events keeps the current click path, so existing tap scripts on buttons behave as before. For a touchable I need its screen position as the main camera sees it, and a way to feed a finger into the input the game reads. I plan to put both on Host, as Host.ScreenPoint, Host.Touch, Host.Drag and a Host.Touching flag. The input simulation belongs there next to RunFrame, not in the console. Those members still have to be written and checked against how the touch manager polls input.

One frame is not enough for a touch. The finger goes down in one frame, may move over several, and lifts in a later one. So I run frames until Host.Touching turns false. A do/while guarantees at least one frame even if the touch completes immediately. Drag uses the same loop. I considered letting drag also go through the UI path for UI elements, but dragging between world objects is the need. Drag always goes through screen points. It takes two paths split on the first space, and the remainder is trimmed so extra spaces do no harm.

Edge cases come next. If either path finds no active object, I name the one that is missing, the from path first. If no main camera shows the object, ScreenPoint returns null, and I print "no main camera shows '<path>'" and touch nothing. Drag with fewer than two paths prints a usage line. The header comment and the unknown-command help both need "drag <from> <to>". The output for a touch includes the rounded screen coordinates, so a log shows where the finger landed.

A test should pin down several things. Tapping a collider-only object must produce a touch at the camera's projection of it and run frames until the finger lifts. Tapping a UI button must still send the click events and run one frame. Drag must go from the first object's screen point to the second's. Missing objects, a missing camera and a drag with one argument must each print their message and leave input untouched.